In co-op events, the boss effect should turn on the first time a boss dungeon appears for the player's own single group. Today it often never turns on. This happens whenever an earlier, longer group list has been received. The boss effect should show whenever the player is really in one group.

In CoopEventData's receive path, the boss effect is set on cGroupData[0] only under several conditions. The player's nGroupID must be positive and must match slot 0's nID. nBossDungeonDetailID must still be 0 while data.bde is now positive. The array length must be exactly 1. That last condition is the problem. As the lines I'm adding to the comment will say, the array keeps the length of the longest group list received. A later, shorter list leaves null slots behind, so a single group can sit in an array longer than one. In that case the check fails and the effect never fires.

I'll accept either length 1 or an empty slot 1 as meaning "one group". Testing that slot 1 is null needs the length check first, and the || short-circuits so slot 1 is never indexed on a one-slot array. I'm keeping the check in place before nBossDungeonDetailID is overwritten, because it compares against the old value. A test should receive two groups and then one, then confirm bBossEffect is set on the first boss appearance.